The video settings and player code in Brarovo.UI.VideoUtils has a number of misspelled or meaningless identifiers. There are handlers called "TextEdirFpsEditValueChanged", "UpadtePlayerState" and "PlayerTimerTick1", fields and parameters with stray "1" suffixes, a flag called "finded", a loop variable called "ipCameraSettingse", and a bare "b" for the MJPEG check. These make the code harder to read and search. I want the names corrected so they say what they mean, with no change in behaviour: loading camera settings, the MJPEG-only fields and the playback state updates must all work exactly as they do today.

In the camera settings control, Init takes parameters named camera1 and settings1, presumably so they don't shadow the fields camera and settings. It copies them across and tracks with a flag named finded whether any driver type matches the saved model. The stream-type handler stores the MJPEG comparison in a local b and uses it to enable the FPS, compression, resolution and info-overlay controls. The FPS edit handler is misspelled TextEdirFpsEditValueChanged. None of this is wrong at runtime. It is only hard to read.

I'll rename the parameters to camera and settings and assign them with this.camera and this.settings. Within Init, the unqualified names then mean the parameters, which are the same objects the fields get, so reads like settings.StreamType and settings.ModelName behave as before. I'll still check that nothing later in Init relies on the field and parameter being distinct. Renaming finded to found and b to isMJpeg is purely local. I'm keeping isMJpeg instead of reading textEditFPS.Enabled back, because the later blanking checks already read Enabled, and I don't want to alter that logic.

The handler rename breaks the event subscription in the designer file, so I must update the EditValueChanged hookup there at the same time. In the player control, UpadtePlayerState becomes UpdatePlayerState at every call site: file add, timer tick, seek, pause and reset paths. PlayerTimerTick1 becomes PlayerTimerTick, including where playerTimer.Tick is subscribed. The field nextFileTmp1 becomes nextFileTmp, and I have to find every use of it. In the settings loader, ipCameraSettingse becomes ipCameraSettings. That is a foreach variable of type IPCameraSettings, not a type, so it can't clash. Deserialization uses BinaryFormatter-style field data, so I must not rename any serialized field. These are locals, parameters and private members, but I'll confirm nextFileTmp isn't part of a serialized type. I'll also check for reflection or string-based references to the old method names.

No behaviour changes, so the build is the main test. Beyond that, I'd check a few things by hand. Loading settings with a known model selects it along with its stream. An unknown model falls back to the first model. Switching to a non-MJPEG stream disables and blanks the MJPEG fields. Editing FPS still fires the handler. The player timer still refreshes the position.